The using directives in the shapes editor file include several namespace imports that nothing in the file references, along with similar leftovers across the interaction panels and editors. This clutters the code, triggers unused-using warnings, and hides real dependencies. The files should import only what they use.

The file lives in TELVIBEX.Interaction.Editors.Shapes. It currently imports TELVIBEX.Core.Commands, TELVIBEX.Interaction.Commands, TELVIBEX.Resources.Branding and TELVIBEX.Resources.Compatibility next to the Core, Laser, Shapes, Topology, Panels, Presentation and Localization namespaces it needs. Nothing in the body seems to resolve through those four, so they are probably leftovers from earlier refactors. I plan to drop just those four and keep the rest, including Microsoft.Win32 and System.Windows.Controls, because the file probably still uses dialogs and controls. The same cleanup applies to the related panel and editor files.

Removing an import can break a name that resolved silently, for example an extension method or a type that shares a simple name with one in another namespace. So I should confirm each removal against what the compiler reports as unused, not guess from the names. No behavior changes. The check is that the solution builds cleanly, shows no new ambiguity errors, and no longer reports unused-using warnings in the touched files.